The Stability/Uniformity report has its two figures swapped. It labels the spread of the channel averages as "Stability" and the spread of the record averages as "Uniformity". The standard meanings are the other way round: stability is how much the readings drift over time, so it is the spread of the record averages, and uniformity is how far the channels differ from each other, so it is the spread of the channel averages. Each figure in the table, and the maximum and minimum averages shown beside it, should come from the right set of averages. As it stands, readers draw the wrong conclusions about their chambers.

The report builds two lists of averages. `listOfAverageMax` holds the channel averages, and `avgMax` and `avgMin` are taken from it. `listOfAveragemin` holds the record averages, and `avgMaxstability` and `avgMinstability` are taken from it. The names make this hard to follow: the "stability" pair comes from the record-average list, yet the current code sets `stability` to `avgMax - avgMin`, the channel spread, and `uniformity` to the record spread. The comment above says the same thing, with its example of channel averages 19.8, 20.1 and 20.6 giving a "stability" of 0.8. So the definitions are simply crossed. That bad definition is the root cause, not a labelling slip.

I could leave the numbers alone and swap the column headers. That would only hide the fault. "Stability" and "Uniformity" are the terms users read, and the computed values are what is wrong. I could also swap how the two lists are filled. But that reaches into code I have not checked, and the lists may have other uses that still need a look. The smallest correct fix is to reassign the two subtractions, so that `stability` is `avgMaxstability - avgMinstability` and `uniformity` is `avgMax - avgMin`. I will also rewrite the comment so its 0.8 example now comes out as the uniformity. I will not rename the misleading variables in this change, to keep it focused.

The table row has to follow the new definitions. Today it writes, in order, the channel max, channel min, stability, record max, record min and uniformity. `headers[5]` is "Uniformity", so the first three columns are probably the stability block and the last three the uniformity block. Each block should show the max and min that its figure is built from. The row therefore becomes the record max, record min, stability, then the channel max, channel min, uniformity. The first cell uses `TABLE_HEADER_FONT` and the rest use `TABLE_TEXT_FONT`. I will keep that font on the first position rather than let it follow `avgMax`, so the styling of the row does not change.

The empty-list guards stay as they are. If either list is empty, its max and min fall back to 0, so that spread reports 0 instead of throwing. Each figure now depends only on its own list, so one empty list does not affect the other figure.

A test should use data where the two spreads clearly differ. In it, the record averages run from 22.5 to 27.5 and both channels average 25. The generated PDF text should then read 27.50, 22.50, 5.00, 25.00, 25.00, 0.00 in that order. That pins down which list feeds each figure and the column order. If the report is ever swapped back, the result would be 0 stability and 5 uniformity, and the test would fail.